The dialog helper class mixes two names for the same localization helper. Some calls go through the alias `CT`, while the flow direction already uses `Loc` directly. This inconsistency makes the file harder to read and to search for string lookups. All localized text in these dialogs should use the one `Loc` name, and the dialogs should look and behave exactly as they do now.

Right now the file has a `using CT = Sydavex.Core.Loc;` alias alongside `using Sydavex.Core;`. Inside `Dialogs` the button labels come from `CT.T(...)`: "common.cancel" as the fallback close text in `Make`, "common.yes" and "common.no" in `Confirm`, and "common.ok" in the text-input dialog. Yet `Make` sets `FlowDirection = Loc.Flow` through the plain name. Both names point to the same type, so nothing is broken. The alias is only noise, and a grep for `Loc.T` misses these call sites.

I'll drop the alias and rewrite each `CT.T` call as `Loc.T` with the same keys. The other option is to switch everything to `CT`, but that spreads an unclear abbreviation instead of removing it. `Loc` already resolves through the `Sydavex.Core` import, which `Loc.Flow` proves. Behaviour stays the same: same keys, same fallbacks (`close ??`, `yes ??`), same dialog setup. The only thing to check is that the build still compiles with no leftover `CT` references in this file. Other files that use their own `CT` alias are separate and probably worth a look later. No new test is needed beyond the existing ones that check dialog button texts resolve from the localization keys, if there are any.